When a player opens a "...1" tutorial from the menu's tutorial list and passes it, the game pushes them into the "...2" tutorial instead of sending them back to the list. Passing a tutorial opened from the list should return to the list. The chaining from first to second tutorial should stay only for tutorials played on the way to a stage.

Right now TargetCounter marks the tutorial passed and then looks only at the scene name. A name ending in "1" always loads the matching "2" scene. Anything else loads SaveLoad.getLevelName(), and when that level is menuLevel it first calls setReturn(100) so the menu reopens on the tutorial list. The trouble is that the "1" branch never checks where the player came from. A first tutorial picked from the list therefore chains into the second one, even though the player only asked for one.

The fix is to read the saved level first and let it decide. If it is menuLevel, I call setReturn(100) and load the menu, whichever tutorial this is. Otherwise a "1" tutorial swaps the target to its "2" partner, and a "2" tutorial goes straight to the saved stage. This keeps a single LoadLevel call at the end instead of repeating the menu handling in both branches. I'll also update the doc comment. A test should cover three paths: a "1" tutorial started from the list comes back to the list, a "1" tutorial on the way to a stage leads to "2", and a "2" tutorial leads to the stage.